Printing to a printer name that is not installed misbehaves on Mono. Mono fails when the printer name is assigned, so the intended "Printer not found!" CellsException is never raised. An unknown printer name should produce that clear "not found" error on every runtime.

CreatePrinterSettings currently assigns printerName to a fresh PrinterSettings and then checks IsValid, throwing CellsException with ExceptionType.InvalidData and the "Printer not found!" message when it is false. That relies on the setter accepting any name and IsValid reporting the mismatch. On Mono the PrinterName setter itself fails for a name no installed printer has, so we never reach the IsValid check and the caller gets the wrong failure.

I will walk PrinterSettings.InstalledPrinters first and only assign the name when it matches exactly. I keep the IsValid check in the throw condition because a listed printer can still be unusable. Matching is case-sensitive, which may need a look on platforms that are loose about case. Catching the setter's exception instead would depend on Mono's exception type, which I'd rather not do. A test should pass a bogus name and expect the same "Printer not found!" CellsException.